Patient insurance-right records fail when any text value contains an apostrophe or a backslash. Looking up a card's expiry, checking whether a patient already holds a right type, and inserting or updating a right all build their SQL by pasting in hospital number, right type, card number and main/sub hospital codes as they are. A value like a hospital name with an apostrophe ends the string early and the statement errors, or a trailing backslash swallows the closing quote. These values should be stored and matched exactly as given, whatever characters they contain, without changing how existing callers use these methods.

Every method here builds a SQL string by concatenation and hands it to the shared connection object: `GetExpireDateByHn` and the existence check go through `conn.HisSelectField`, and the insert/update branch goes through `conn.InsertTableHis`. The values `hn`, `pttype`, `pttypeNo`, `hospMain` and `hospSub` sit inside single quotes with no treatment at all. The queries use `curdate()`, `if()` and `limit`, so the backend is probably MySQL, where both a single quote and a backslash are special inside a quoted literal. Either character in the input changes where the literal ends, and the statement fails or means something else.

The cleaner route would be parameterised commands, but the connection helpers take only a finished SQL string, and reworking them would touch every caller in the project. So I am adding a small private static escaping helper in this class: double each backslash, then turn each single quote into two. With backslashes handled first, the later quote replacement cannot be upset by them. I wrap every quoted user value in both the SELECTs and the INSERT/UPDATE with it. The `uuid` from `conn.GetUuId()` is generated internally, so I leave it alone. `expireDate` and `beginDate` already go through `conn.ReplaceInsertStringNull`; whether that helper escapes its input still needs a look, and I am not changing it here.

For null input the helper returns null, and C# concatenation turns null into an empty string. So a null value still yields `''` just as it does now, and no caller sees a new exception. The value passed to `sharedPatient.GetCidByHn(hn)` stays raw on purpose, so that method can apply its own handling; whether it quotes `hn` the same way needs checking separately. The escaping goes only into the SQL text. The variables keep their raw values, so anything else that reads them is unaffected.

A test should save a right whose `hospMain` contains an apostrophe and whose `pttypeNo` ends in a backslash. It should then confirm the row reads back byte for byte. A second save with the same `hn` and `pttype` should take the update branch, which shows the existence check matched the escaped values. `GetExpireDateByHn` should return the right flag for an `hn` containing a quote. A null `hospSub` should behave exactly as it does today.